The boolean on the order-item access check that decides whether the user is told about a refusal has a name that no longer fits what callers mean by it. Rename that parameter and update every caller so the code reads consistently, with no change in which order-item actions are allowed or refused.

AllowOrderItemCrud returns true right away for a new order. For an existing order it calls AuthorizationHelper.CheckAccess on frmsOrder_Edit with the given access type, forwarding the boolean flag. When the flag is set, it also runs a silent Insert check. The order-item handlers in this form pass the flag as a named argument: showAlert: true in itemCopy_Click, barbtnAddItem_Click and the submit handler, which picks update or insert from OrderItemMode. I am renaming the parameter to withNotify. It is a pure rename. The default stays true, both the forwarding to CheckAccess and the gate on the extra Insert check use the new name, and the comment that names the parameter follows it.

Because these callers use the name in a named argument, the rename breaks compilation until each call site is updated. So I change all three here to withNotify: true. Positional callers are unaffected. Other callers, probably including the code behind ApplyOrderItemCrudAccessUi, still need a look for named uses. A clean build is the main check. A test should confirm that copy, add and submit on an existing order are still refused exactly when they were refused before.